Three things go wrong in the main tree view. Adding the audio controller card puts VA Devices under fitted loops even when Loop View Settings has Voice unticked. After VA devices are stripped from the loops, the loop text can show stale or missing device counts and currents. Opening a saved configuration after a loop was limited to 1km by 3X000 devices keeps that limit and ignores the saved length. Each should follow the settings, the currents and the file.

Today, adding the ACC walks both loops and calls addVADevicesToLoop on every fitted loop that is either Mk2 or a configured Mk3. It never checks loopOptions.CheckBoxVoice, so a hidden Voice view still gets a VA Devices node. I will add the checkbox as an extra condition and keep the Mk2/Mk3 test as it is, so an unconfigured Mk3 loop still gets nothing. In the routine that zeroes deviceQuantities per loop, which is probably the VA removal, updateLoopNode runs inside the loop, before calcCurrents. The loop text is therefore written from old currents. Rather than calling calcCurrents earlier or once per loop, I will move the node update after calcCurrents and run it once for each fitted loop. That gives text like "Loop 1 Standard - 5 devices, Standby current: 1.4mA, Alarm current: 21mA" with the new figures.

The reset that clears vaNodes, the DAU counts and deviceQuantities per loop leaves loopArray(n).force1km set. A later open then keeps the 1km cap even though the file holds 1500m, so I will clear it there too. Save/open elsewhere also needs to treat a null vaNodes entry as having no micro DAUs, so a Voice-hidden save does not keep stale counts. The tests should pin down four things. With Voice hidden, adding the ACC leaves vaNodes(1) Nothing. With Voice shown, both loops get VA Devices. The loop text and quiescent current are correct after removal. mk3LoopLength reopens at 1500 with force1km false. The existing tests' AddAcc helper will have to tick Voice first.